When the user presses OK in this dialog and one of the three value fields holds text that is not a number, the dialog crashes. Instead it should stay open and take the user back to the bad field so they can fix it.

Right now OKBtn_Click calls Convert.ToDouble on edDescriptionValueLine1, 2 and 3 with no checks. Empty or non-numeric text throws a FormatException, which probably ends up as an unhandled exception instead of a correction prompt. I plan to parse with double.TryParse through a small static helper that takes the TextBox. On failure the helper focuses the box, selects its text and returns false. The handler then returns before setting DialogResult or calling Close, so the dialog stays open. Chaining the three calls with short-circuit || means the first bad field gets focus and the later fields are not touched. I parse into locals first, so dialogx, dialogy and dialogh stay unchanged unless all three parse.

TryParse with no culture argument follows the current culture, the same as Convert.ToDouble did, so decimal separators behave as before. I am not adding a message box; focus and selection are enough of a hint. A test should check three things: a non-numeric value keeps the dialog open without setting DialogResult.OK, valid input still sets all six fields, and the first invalid field ends up focused.